When a user signs in without ticking "remember password", the password still ends up stored in the local userInfo table, and logging out leaves it there too. Separately, on phones set to a locale such as German, punch and location posts send coordinates with a decimal comma. The portal should always get invariant numbers like "18.922", and the password should only stay on the device when the user asked for that.

Right now getCurrentLocation fills App.latitude and App.longitude with a plain ToString(), and getAddressFromLatLon parses them back with Convert.ToDouble, both under the current culture. Under de-DE the latitude becomes "18,922", and that value goes into the punch record and the location post. I want to format with CultureInfo.InvariantCulture and parse the same way. The other option, normalising the separator just before posting, would leave the reverse-geocode parse depending on the culture. In the punch test I set CultureInfo.CurrentCulture to de-DE after SignIn and before the punch, then check that the recorded punch latitude is exactly "18.922". That replaces the weaker Assert.Single. I still need to check whether the test fixture resets the culture afterwards, so later tests don't pick it up. The punch-date parameter also needs invariant formatting, because "MMM" month names are localised too.

For the password, the logout handler already sets autoLogin to false and updates the row. When rememberPWD is false it should also blank userPassword. The sign-in path probably needs the same rule so the password is never written to the row in the first place. The tests pin this down: after SignIn(remember: false) and opening the menu, the stored userPassword is "", and after logout the row has autoLogin and rememberPWD false and the password empty.